The scene dump reports SpriteRenderer objects by sprite name only. When checking or debugging layout from the dump, I also need to see how big each sprite's texture is. The output should show the texture's width and height next to the sprite name.

Right now the dump builds one line per GameObject and appends details for each known component. For a SpriteRenderer it writes "sprite=" followed by either "none" or the sprite's name, and then " (hidden)" when the renderer is disabled. It never records the size, so sprites of different resolutions look the same in the output. I will append the dimensions of sprite.sprite.texture as width "x" height, separated from the name by a space. This goes only in the non-null branch, so "none" stays unchanged and the hidden suffix still comes at the end.

One edge case needs a look. I am assuming a non-null sprite always has a non-null texture, and that is probably true for normal assets. Also, texture size is not the sprite's rect: a sprite packed in an atlas will report the atlas dimensions. That is acceptable for now. The Image branch stays as sprite name and fill only. A test should check that the output contains "sprite=name WxH", and that a null sprite still gives "none".